Platform records store music and clear-logo paths under the wrong keys. MusicPath writes into the same "VideoPath" slot, so a platform's music path and video path overwrite each other. Game records store disc art as "DiskArt", and clear logos for both lists go under "ClearLogo". Saved data should keep each field under its own matching name, and removing an emulator should be covered by tests.

In the platform list's Keys class, MusicPath holds the string "VideoPath", the same value as VideoPath. Any platform entry that sets both fields therefore keeps only one of them. ClearLogoPath is "ClearLogo" in both the platform and game Keys classes, and the game DiscArt key is "DiskArt". I'm making each key string match its property name: "MusicPath", "ClearLogoPath" and "DiscArt". Keeping the constant names and fixing only the values is the smallest change. Callers that go through PlatformList.Keys or the game keys pick up the fix without edits. JSON already saved under the old names probably won't load into the new keys, and that still needs a look.

The tests should pin this down. After saving, I look up the Nintendo Game Boy platform and check that its MusicPath and ClearLogoPath values equal what NintendoGameBoy().Info provides. With the old key values, the music check would pick up the video path instead. I also extend the emulator test. Removing "Nintendo 64" should return true and leave a count of 0, and a second removal of the same emulator should return false.